The test project runs FrmNA's private menu commands in several places, and each test class carries its own helper to do it. These helpers have drifted. The one in the common tests answers no prompts and leaves open any windows a command creates. One class borrows another class's helper. Only the interpolation tests close plot windows afterwards. I want a single shared way for every test class to run a command the way its menu item does: answer its prompts, close any windows it opens, and return its output. Tests then behave consistently and stop leaking forms between runs.

Right now every test class has its own Run. In the common tests it builds a FrmNA(4), calls the private method through TestUtil.Call, and returns the string. It does not answer prompts or clean up windows. The linear tests' internal Run also answers prompts through TestUtil.Answer, and the eigenvalue tests reuse it as LinearTests.Run. The interpolation tests have the most complete version. It records Application.OpenForms before the call, answers prompts, and afterwards closes every form that was not open before, so plot windows do not pile up.

The problem is the copying, and the fact that only one copy does the cleanup. Any command that opens a plot during the common or linear tests leaves a form open for the rest of the run. A test class that depends on another class's helper is an odd coupling. The three versions differ only in how much they do, so the fullest one can serve all of them.

My plan is to move the interpolation version into TestUtil as a public static Command(method, input, params answers). It will snapshot the open forms, create FrmNA(4) in a using block, run Call inside Answer, close new forms, and return the result. TestUtil already owns Call and Answer, so the helper belongs there. I will name FrmNA by its full name, SelreVik.NA.Main.FrmNA, because TestUtil may not import that namespace; I should check its usings. I also considered making the common tests' Run forward to the linear one, but that keeps the cross-class dependency and still skips the form cleanup.

Edge cases. With no answers, the params array is empty. Answer has to handle that without waiting for a dialog, since the common tests and many linear calls pass none. I need to check this in Answer's code. Closing windows is based on what was open before the call, so forms a test opened on purpose are left alone. I close only after the using block disposes FrmNA, which follows the interpolation helper. The ToList() copy is needed because closing a form changes Application.OpenForms while it is being iterated. Error messages from malformed input still come back as the returned string. For example, "分母为零" and "函数表应为两行" arrive through the same path, so the malformed-input test keeps working.

The rest is mechanical. I delete Run from the common, interpolation and linear test classes and point every call at TestUtil.Command. The eigenvalue tests keep their small local Run, which fills in Example, but it will call TestUtil.Command too, and their direct LinearTests.Run calls switch over. LinearTests.Values and Close stay where they are. After that, nothing should reference LinearTests.Run, and I will search to confirm.

I am not changing what any test checks. The existing assertions already fix the behavior: minors and verdicts for PositiveDefinite, the norms, diagonal-dominance rows, parse error messages, interpolation formulas and their values. If they all still pass, the shared helper is equivalent to the old ones. The cleanup can be checked by counting Application.OpenForms before and after a command that plots.